The class that hands Photon events to handlers by event code has an unreadable name, `cuf`. Its listener base, `boo`, has the same problem. Anyone reading the composition root, the clan bindings or the lobby listener cannot tell what these types are for. They should carry descriptive names that say what they do, with no change in behaviour, so the event wiring is readable and easier to maintain.

The dispatcher type keeps a dictionary from event code byte to `Action<EventData>` and exposes `Add` and `Dispatch`. In `MainCompositionRoot` I declare two of them: the `events` field and a local for the single-player client, whose `EventReceived` is wired to `Dispatch`. `AddEventHandler<T>` also takes one as its parameter. The name `cuf` says nothing about any of this. The type's own comment already says it hands each Photon event to the handlers added for its code, so `PhotonEventDispatcher` fits. The generic listener base becomes `PhotonEventListener<TEventCode>` to match, because it subscribes the dispatcher to a peer's events. I keep it a pure rename and leave the members alone. I could also rename odd members such as the handler methods used in `AddEventHandler`, but that would widen the change and mix in other concerns.

Every reference has to move together or the build breaks. That covers the field, the local and the `AddEventHandler` parameter here, `bm.Register`, the `ClanEventBindings` constructor, `LobbyEventListener` and its base call, and the `RequestTests` test that constructs the dispatcher directly. Other files probably use the type too, so I'll search for every remaining `cuf` and `boo` usage. Behaviour is unchanged, so the existing test that `LobbyEventListener` delivers a peer's event to a handler registered for code 9 should still pass. It is enough to keep that test compiling under the new name.